Two of the flowchart test classes each keep a private copy of the same routine for clicking a placed block. The routine looks the block up in the form's image array, sends a mouse down and a mouse up at (10, 10), then raises the click handler. FlowchartEditTests calls its copy Pick, with an optional image-array name, and the other class calls its copy Click, which always uses "Drop_Image". The two can drift apart as the form's handlers change. I want one shared way for tests to click a block, with no change to what the tests check.

FlowchartEditTests has a private static Pick(fro, no, images = "Drop_Image"). It takes the PictureBox from the named array through Priv.Get. It sends Drop_ImageMouseDown and Drop_ImageMouseUp through Flow.Mouse at (10, 10), then raises Drop_Image_Click. The inline-editor test class has a private Click(fro, no) with the same body, except that the array name is fixed. The two bodies match, so the only thing wrong is the duplication. If how a block click gets simulated ever changes, say the mouse offsets or the order of events, someone has to find and edit both copies.

The helper belongs in the shared Flow class, beside Mouse and the drag helper, because it is built from Flow.Mouse anyway. I'll move it there as a public static Pick and keep the optional images parameter. The fixed-array Click becomes a call to Pick with the default, and FlowchartEditTests can still pass "Drop_Image_1" for the second program tab. I keep the name Pick over Click. Click is vaguer, and it sits too close to the WinForms Click event and PerformClick, which the same tests also use. Inside Flow the body can call Mouse directly, without the Flow prefix. I'll keep the doc comment saying this stands in for a right click too, since the menu tests rely on that.

Next I update the callers. In FlowchartEditTests every call becomes Flow.Pick. That covers the delete-arrow and delete-command test, the copy and paste test on DropPanel_1, which passes "Drop_Image_1", and the undo test. In the other class, Click(fro, 2), Click(fro, 3) and Click(fro, 1) become Flow.Pick with the same indices. Both private helpers are then removed. The Band and Menu helpers in FlowchartEditTests stay where they are, because nothing else shares them. I should grep for any other private clone of this pattern and fold it in the same way.

No new test is needed, since behaviour doesn't change. The existing assertions already check the result. Para_Edit0 shows "1" or "4" after a pick, deleting and undoing restores "full_time_r", and Next_No and Before_No get cleared. Those tests should pass unchanged, and that confirms the shared helper sends the same events as the two copies did.